A PxControl built with an IP address and port never reaches the reader over the network. Its polling thread always opens a COM port, so Ethernet-connected Px gates do not work. Network-configured controls should connect over TCP and raise RFID tag reads just as serial ones do.

Today the IP constructors of PxControl store mIPAddress, mIPPort and the name, and the second one also stores the credentials. Neither sets mComPort. The polling thread then calls mP101.Connect(mComPort, 38400) unconditionally, so an Ethernet-configured control tries to open a serial port it was never given. My fix is to set mComPort to Nothing in both IP constructors. The thread can then choose between mP101.ConnectEthernet(mIPAddress, mIPPort) and the serial Connect. I would rather not add a separate transport flag, because the missing COM port already says which transport was requested. I still need to confirm that ConnectEthernet exists on the P101 wrapper and behaves like Connect before UpdateReaderInfo.

For coverage I'll turn PxControlAutoScanningRaisesTheTagsInTheField into a Theory run with Ethernet False and True. The True case points PxControl at 127.0.0.1 and Reader.Port directly instead of going through the socat pty. Both variants should pin down that the tag UID given to the simulated StxE2Device comes back in RFIDTagsRead.